The POS sale page does not compile for any target other than Windows. Its layout self-checks and view-description helpers use WinUI types such as TextBlock, FrameworkElement and UIElement with no guard. Some code also refers to eWIC payment states by names that the core library no longer uses. I want the page to build cleanly for every target framework the app declares. Windows builds must keep running exactly the same layout verification. Until this is fixed, the app cannot be built, tested or shipped on any other platform.

Several members of this partial of Pos01Page work directly on native WinUI objects. SaleLayoutProbe holds a Microsoft.UI.Xaml.UIElement root, and LayoutScope holds a nativeRoot of the same type. VerifySaleLayout casts label handlers to Microsoft.UI.Xaml.Controls.TextBlock and builds unconstrained copies to measure how wide a caption needs to be. NativeBounds calls TransformToVisual on a FrameworkElement. LabelBounds, DescribeLayout and DescribeView all depend on those native views too. On an Android, iOS or Mac target none of these types exist, so the whole file fails to compile. This is not a runtime fault.

The simplest fix that leaves Windows behaviour untouched is conditional compilation. I will wrap the native-only structs and methods in WINDOWS guards and leave the platform-neutral helpers outside them. DescendantViews, VisualTree, FiniteOrNull, HasPendingEwic, CancelPendingEwicReviewAsync and the CheckList struct use only MAUI or core types, so they stay available everywhere. Another option is to abstract the measurement behind a per-platform service. That would need a real implementation of text measurement and bounds on each platform. These routines are diagnostic checks that only make sense against the WinUI tree, so the extra work is not worth it. Compiling them out elsewhere is honest about that.

Inside VerifySaleLayout I also guard the individual blocks that touch TextBlock and TextWrapping. Because the whole method already sits under the same symbol, those inner guards are redundant but harmless. The same goes for the fallback return default! in NativeBounds, which only matters if the outer guard ever moves. One edge case needs care. The labelRect and buttonRect computation and the escapes test sit between guarded blocks, and the throw that reads overflow and escapes is itself guarded. I need to make sure each variable is used only where it is declared under the same condition. Otherwise a later change to the outer guard would leave a dangling reference. The callers of VerifySaleLayout, DescribeLayout and DescribeView also need a look. If any of them runs outside a WINDOWS guard, it must be guarded too, or the build will just fail somewhere else.

The same build break shows up across the other partials of Pos01Page. They need matching guards around their Microsoft.UI.*, Windows.Graphics and Windows.ApplicationModel using directives. They also need guards around AppWindow resizing, window activation hooks and the native window cast. Those partials also refer to renamed core enum members, so I align them as well.

In this file, CancelPendingEwicReviewAsync compares against EwicPaymentState.ReviewOpen, and I switch it to EwicPaymentState.Authorized. I still need to confirm in the core enum which member now means a review is still open. The comment says only an open review is cancelled, and the condition has to match that meaning, not just compile.

For verification, I build every target framework and confirm the non-Windows builds succeed. On Windows, the sale layout checks should still pass or fail on the same rules: captions on one line, no overlap between workspace and footer, and readable price and total columns. A test around the eWIC cancellation should pin down that only the intended pending state triggers CancelEwicReviewAsync, and that other states are left alone.